In the calendar agenda view, pressing the button that increases the view's size while it is at the default size shrinks the view to its minimum instead of enlarging it. Increasing from the default should move to a larger size, as the button's purpose implies.

AgendaViewIncreaseSizeButton_Click reads CalendarAgendaViewSize. If that equals DefaultCalendarAgendaViewSize, it sets the size to CalendarAgendaViewMinSize. Otherwise it adds CalendarAgendaViewSizeIncrement. So the increase button makes the view smaller when it is at the default. The default branch probably came from the decrease handler, where jumping to the minimum makes sense. The fix is to jump to CalendarAgendaViewMaxSize instead. The default seems to be a special value outside the normal stepping range, so "default plus one increment" is probably not meaningful. Landing on the far end of the range in the direction of travel matches what the decrease side likely does.

The non-default branch stays as it is. I still need to check what UpdateAgendaViewSizeButtonsVisibility does. It should hide the increase button once the size is at the maximum, and leave the decrease button usable. Otherwise a second tap would push past the maximum.

A test should pin down three things. From the default size, increase yields the max size. From a non-default size, increase adds exactly one increment. At the max size, the increase button is hidden.